The table view control no longer builds. Its calls to the saved-subset dialog and to the refresh routine pass named arguments that do not match the current parameter names. The project needs to compile again, with the row/column subset commands and the clearing of starred data cells still working as intended.

The column and row subset handlers call rtResultViewControl.SelectSavedSubsetDialog with a named argument isColumn. The routine now expects that parameter as isCol, so both calls fail to resolve. The handler that clears rtAllPowerResult.TableDef.StarDataCells then calls Refresh with removeSingleDataField: true. The refresh routine I see, in SolriNia.WPF.Table, takes a single pmReloadFromAllPower flag, so that call fails too. That flag is also getting a default of true. This call is probably meant to reach that routine, but I still need to check which Refresh overload it binds to here.

The simplest fix is to rename the named arguments at the call sites and keep them named rather than positional, because a bare true or false hides what it means. For the star-cell case I pass pmReloadFromAllPower: true. After the cells are cleared, the grid should rebuild from the AllPower result, and the new default would give the same result anyway. I still need to look for other callers that use the old names. A test should check that clearing starred cells empties StarDataCells and triggers a full reload, and that the row and column commands open the dialog with the right orientation.